The UI tests for failure paths, a failed asset-bundle load and an unreachable API on the start scene, check the error message at the wrong moment. The message may not be on screen yet, or may already be gone, so the tests can pass or fail depending on timing. They should wait for the expected message itself and check exactly what is shown.

Right now the HelperTests case waits until both load callbacks have fired and then sleeps 0.1 seconds. Only after that does it check that Messages() contains "加载资源失败\n\n请重试或更新App版本". This assumes the message is still on screen once loading is over, which ties the assertion to how long the message stays up. I'd rather poll for the message as it appears, using Until(() => Shows(...)), before waiting on loaded.Count == 2. That matches when the failure actually surfaces, probably while the bundle request is still resolving. The remaining checks stay as they are: the loaded order is "Wood" then "P", and the Start/End log sequence is unchanged.

The StartTests case has the same weakness, so it needs the same fix. It currently waits for a Retry button and then checks Contains on the network message. Instead I'll wait until Messages().Count is exactly 2 and assert that every message is "网络不给力，请点击重试。". Only then do I require Find("Retry") to be non-null. The count of two probably comes from two failing requests at startup, and that still needs a look. Pinning the count means a stray third message or a missing one fails the test instead of slipping past Contains.